Looking up a resident's vendor features by resident code no longer works, because resident codes now belong to resident users rather than to accounts. The lookup should find the vendor through the resident user and the panel that user is linked to. Otherwise features such as iControl support are reported wrongly for residents.

Right now GetServicePackageWithAdditionalFeaturesForAccountByResidentCode reads SupportIControl by joining Accounts to Vendors and filtering on a.ResidentCode. Resident codes now live on Users, held by rows whose Role is 'Resident', so the account column is no longer the place to look. The panel-id lookup by resident code is moving the same way, going through PanelUsers and Users. I'll follow that route here: Users to PanelUsers to Panels, then to Accounts on AccountNumber, then to Vendors. I'll keep the filter on u.Role = 'Resident' so a non-resident user carrying the same code can't match. The account-identifier variant keeps its query as is.

One edge case: a resident linked to several panels, or to several accounts with different vendors, could return more than one row. How GetAdditionalFeatures handles that probably needs a look. The test fixture now seeds Users and PanelUsers and drops ResidentCode from Accounts. A test should check that R-77 resolves to vendor 1 with iControl supported and R-88 to vendor 2 without it.